In the touch input helper's Update method, the local list holding the frame's touch points is named touchData1. The trailing "1" suggests there is a second touch list or a numbered series, but there is only one, and it only ever reads the first touch point. The name makes the code harder to read and review. The local should carry a plain name that says what it holds, and the method's behaviour must stay exactly as it is. This fits with naming tidy-ups elsewhere in the project, such as scoreDate and a Mission instance misnamed tutorial.

Update fetches the touch list with Touch.GetData( 0 ) into a local called touchData1. If the list is non-empty it increments count. When the first entry's Status is Down, Up or Move, it maps X and Y from the -0.5..0.5 range onto OffscreenWidth and OffscreenHeight to fill pos. It records first on Down and last on Up. Nothing else in the method uses a second list, so the "1" suffix carries no meaning. It only invites the question of where touchData2 is. Readers of this input code deserve a name that matches the single list it holds.

I'm renaming the local to touchData and updating every reference inside Update. That covers the Count check, the three status comparisons, the two coordinate conversions, and the Down and Up branches. I considered adding a comment explaining the suffix instead, but a name that needs explaining is the real problem. Pulling touchData[ 0 ] into its own local would also tidy the repeated indexing. I'm leaving that alone so this stays a pure rename, with no risk of changing when the element is read. The existing comments about ignoring extra fingers and the 960x544 mapping stay valid as written.

The variable is local to the method, so no other file refers to it and nothing outside needs to change. The related renames of scoreDate to scoreData and of tutorial to mission are separate edits in their own files. No behaviour changes, so the check is that the project still compiles. If there is a test, it should confirm that count, pos, first and last come out the same for a Down, Move, Up sequence.